In the accounts-receivable view model, the history-building method, the validation method and the due-date-change approval method use meaningless local names such as str, isNotNull, flag and flag2. They also contain leftover statements, such as reassigning a date variable from the property it was just read from, and redundant (object) casts in the string.Format call. The code is hard to read and review. I want these methods cleaned up so each local's name says what it means. Behaviour, validation messages and the history text must stay exactly the same.

The history method builds a prefix holding "DOC." plus the document number and a trailing space, or an empty string when there is no number. It stores this in a local called str and passes it to string.Format with explicit (object) casts on it and on DataVencimento. The casts do nothing here because the arguments box to object anyway, and str says nothing about the content. I'll rename it to documento and drop the casts. The format string and its argument order stay as they are, so the history text does not change.

The validation method is the worst case. It reads DataEmissao into dataEmissao, checks it is not null, then reads the same property into dataEmissao again before comparing Value against DateTime.MinValue. That second read is dead weight. The result goes into isNotNull, which is misleading because the bool also requires the date to be greater than MinValue, not merely non-null. Calling it isDataEmissaoInformada matches the message "Data de emissão não informada!" that it drives. The same goes for flag, which becomes isDataVencimentoInformada, and flag2, which becomes isDataFluxoDeCaixaInformada. The fluxo-de-caixa branch also reassigns fluxoDeCaixa from DataFluxoDeCaixa right before the SqlDateTime comparison, and I'll remove that reassignment.

Removing the re-reads is only safe if the property returns the same value on both reads within one validation call. Nothing between the two reads changes the object, so unless the getters compute something odd, the values are identical. The getter definitions still need a look to confirm they are plain reads. One small asymmetry stays: the invalid-date check for emissão still compares contaAReceber.DataEmissao directly against SqlDateTime.MinValue.Value rather than the local. I'll leave that comparison alone and keep the change to renaming and dead-statement removal.

In the due-date approval method, flag holds the result of view.EditaJustificativa and is returned at the end. Per the existing comment, returning false makes Salva stop. Renaming it isJustificada makes that return value read as what it is. The control flow and the code that reverts the dates stay as they are.

I'm choosing pure renaming over restructuring the checks, for example folding the null test and the MinValue test into one expression. A restructure would touch the order and conditions of messages that users see. The comment about comparing dates only when both are present, so a missing date gives one message and not two, shows the pairing of checks is deliberate. Keeping the if/else shape means the message set for each input combination is provably unchanged.

Nothing outside these methods refers to the locals, so no other code needs to change. Tests should fix the current behaviour. The history text with and without NumeroDocumento should match exactly, including the single space before VENCIMENTO. Validation should be checked with null DataEmissao, DataEmissao at DateTime.MinValue, and a date at or below SqlDateTime.MinValue, and each case should produce the same messages as before. A due date earlier than the emission date should give the ordering message only when both dates are present. The approval method should return false and revert the dates when the justification is cancelled.